Easy Login accounts can't be moved between machines or backed up. Users have to retype every account, which is tedious and easy to get wrong. Users should be able to export their saved accounts to a JSON file from the Easy Login view, and import them again.

The Easy Login control's code-behind already handles button clicks by checking that the DataContext is an EasyLoginViewModel and then calling into it, as the start-account handler does. Storage has an ImportAsync that reads a JSON array of EasyLoginModel, skips null entries and throws InvalidDataException for files that aren't Easy Login files. So import and export belong in the view model as async methods. The view's only job is to pick the path. I'll add Import and Export click handlers that open the standard Win32 open and save dialogs, filtered to *.json, with a default file name of EasyLogin.json for saving. Each handler awaits the view-model method only when the dialog returns true and the DataContext really is the view model. A cancelled dialog does nothing.

The handlers have to be async void, so an exception would escape to the dispatcher. That means ImportEasyLoginDataAsync and ExportEasyLoginDataAsync probably need to catch the InvalidDataException and IO errors themselves and show a message. The XAML needs the two buttons wired up, and the view model needs both methods. Tests should cover a round trip from export to import, rejection of a malformed file with a clear error, and what import does to accounts that already exist.